The ContentUpdate code has two misspellings. The local variable in GetImportManager is spelled "curretnImportManager", and the public helper that builds the URL prefix is named GetImportPortocol. Both names should be spelled correctly so the code reads cleanly and the helper is easy to find by name.

GetImportManager keeps its result in a local called curretnImportManager. It starts as null, and each of the xml, txt, csv and xls checks on BasicDefinition.GetFileType() sets it to a new ImportXML. Any other type returns null. The typo is only in that local name, so renaming it changes no behaviour, and the four branches stay as they are. I'm not collapsing the repeated checks into one here; that would be a logic change and doesn't belong in a spelling cleanup.

The same cleanup renames BasicDefinition.GetImportPortocol to GetImportProtocol. That method is public, so every call site has to change with it. I know of the key-replacement code that prepends it after collapsing "//" and the download path builder, which also mentions the name in a comment. I still need to search the whole project, and any outside callers, for the old name. Nothing new needs testing. A build plus the existing checks that the protocol prefix and the chosen import manager are unchanged should be enough.